On the verification screen, rebuilding the question-number grid leaves the previous cells in place and keeps adding new ones on top. This also happens when the build stops early after the question data turns out to be bad. In that case the grid's layout also stays suspended. Separately, a picture that finishes downloading late can replace the image of the question now on screen. A picture can also stay tied to its source stream. Each rebuild should show only the current cells, and only the picture of the displayed question should appear.

The method that fills tb_questionId suspends layout, then adds a QuestionIdControl per cell, tracked in _questionIdCtrlList. It never removes or disposes the controls from an earlier build. Repeated calls therefore pile up controls and handles. The early-return path for bad data deletes VertifyDataBll.VertifyDataTestQuestionsJsonFile, calls RefreshQuestionList, and returns false without calling ResumeLayout. Probably that refresh rebuilds the grid while the old cells are still present. I'll add a small helper that removes each tracked control from tb_questionId, disposes it, and clears the list. I'll call it right after SuspendLayout. On the failure path I'll call it again and then call ResumeLayout, so the grid is left empty and laid out instead of half-filled and frozen.

In the image callback, the delegate sets QuestionPic.Image from new Bitmap(ms) no matter which question it was fetched for. A Bitmap built on a stream also depends on that stream staying alive. I'll apply the image only when ansQuestionCtrl is still the same reference as answerQuestion. I'll decode into a temporary Bitmap and copy it, so the displayed image owns its own pixels. Tests should check that the cell count equals one build's worth after several rebuilds, that a failed build leaves no cells and resumes layout, and that a late image for another question is ignored.